When the player holds a horizontal direction opposite to the way the character faces and fires, the bullet spawns on the held side but flies in the facing direction, often straight back through the player. Bullets should travel the same way they spawn.

Right now the shoot routine starts from pc.FACING_DIR to decide leftRight, then lets a nonzero "Horizontal" axis override it. That overridden leftRight already drives the knockback direction and the choice between OriginLeft and OriginRight for the spawn point. The WaveBullet's Shoot call, though, still gets pc.FACING_DIR. So when the input and the facing disagree, the bullet appears on one side and moves toward the other. The cause is simply that the direction is computed twice from two different sources.

I'm going to pass a direction derived from leftRight, -1 for left and 1 for right, so that spawn, knockback and flight all use one value. I could instead update facing from the axis, but that would change how the character turns, which is a wider change than this needs. One behaviour differs: FACING_DIR may have been something other than ±1, and now the bullet always gets exactly ±1. I should check how WaveBullet uses that value. A test should hold left while facing right and confirm the bullet spawns at OriginLeft and travels left. With no input, the bullet should still follow facing.